The test helper that walks a panel's element tree is copied, unchanged, into several test classes. The diagnosis dirt tests now need it too: a dropped model asks for its canvas size, so the test must click "512". The walk should live in one shared place.

Right now `ToolbarDialogsTests`, `SearchToolsTests` and `PanelsTests` each declare the same static `All`. It yields an element, then recurses through `hierarchy.Children()`, so it also reaches internal children such as field labels. `DiagnosisDirtTests` needs the same walk to find and press the "512" button after the drop. A fourth copy would make the duplication worse. I am moving `All` into the shared static `TestScene`, which already holds steps the tests share, and making it public. That file then needs `System.Linq` and `UnityEngine.UIElements`.

The walk must keep the same document order and keep using `hierarchy`. `WithText` here takes `LastOrDefault`, and it matches `BaseField<bool>` labels, so any change in order or depth would change which element it picks. This file still calls `All(root)` unqualified, so I need to check that a static import of `TestScene` is in scope, probably a `using static`. The existing toolbar dialog tests should pass unchanged, and that confirms the behaviour is the same.